Deleting one sub filter from a filter bar item currently detaches every sibling sub filter from the same parent. Deleting a single sub filter should leave the others linked to the parent in their existing order. Otherwise the user silently loses filters they never chose to delete.

When a sub filter is deleted and a parent filter item exists, the code calls RemoveAllChildrenAsync on the relationship manager with the FilterBarSubFilter key. That drops every sub filter relationship of the parent, not just the one being deleted. The comment says this was tolerated because callers that delete all sub filters in a loop don't notice. Anyone who deletes a single sub filter, though, orphans its siblings. The root cause is simply picking the wrong removal call.

I'll switch to RemoveChildAsync, passing the parent, this subFilter and the same key, so only this one link goes. I'll also rewrite the comment so it stops describing the old side effect. The looping callers should still work, since each iteration now removes its own link. Whether they rely on the parent's relationship list being empty afterwards still needs a check. A test should delete one of several sub filters and assert that the remaining ones are still children of the parent, in their original order. A second test should confirm that deleting all of them in a loop leaves no relationships behind.